When a stage is won for the first time, the new entry in the home screen's game list records only the stage ID. The time the player took is not kept. The entry should store the play time of that clear, so it is available after a restart.

In S开始游戏, the first-clear path creates an OutGameLog, sets its _ID, and adds it to both SHome.GameDic and SHome.GameList. The log's _Time is never assigned, so it stays at its default value even though Game.Time holds how long the run lasted. I'll set log._Time from Game.Time in that same creation branch, next to the _ID assignment. Only the isNew branch changes. Whether an existing entry should keep its time or take a better one on a later clear is a separate question that I still need to look at.

The existing PlayTests case opens stage 150, wins, sets SHome.GameList to null and restarts. I'll capture the scene that host.Open returns so I can compare against its Game.Time. The test should assert that the single restored entry has ID 150, that its _Time is strictly greater than TimeSpan.Zero, and that it equals scene.Game.Time. The zero check guards against a default value passing by accident.